The Battery Extender provider now implements real on/off switching, and its action names are now TurnOn and TurnOff. The GUI view models still pass the old names, so the toggle and the turn-off path don't build against it. Bring the callers in line so the toggle switches the mode again.

The view model's setter for the Battery Extender toggle clears ErrorMessage. It then calls _provider.TurnOnOrOffBatteryExtenderMode, passing BatteryExtenderActionType.On or Off according to the boolean value, with both flags set to true. If the status is CancelledByUser, it returns and keeps the current state. The provider is being filled in with the real behaviour: a registry state, the dcpm-notify service, and mutex coordination. Its action enum now uses TurnOn and TurnOff. The new tests call TurnOn, so those are the names to target. I map true to TurnOn and false to TurnOff. I don't touch the status handling or the two boolean arguments.

Another view model still passes TurnOffBatteryExtender when it switches the mode off for an active provider. That call needs the same rename to TurnOff. Other callers of the enum probably need a search too. The provider tests cover the behaviour itself: turning on writes BatteryExtenderIsOn and starts the service, and turning off stops it. Here the concern is only that the GUI compiles and that toggling picks the right action.